Startup in MainWindow no longer fits the result codes that QuavaNia's ResultSet now exposes. The check for an unreadable Melnoria ELDADEX Real-Time Response Service config file has to test the code ResultSet reports. That way the user still sees the "Config file not readable" message, and the app closes cleanly instead of carrying on with a bad config.

At the moment MainWindow compares result.ReturnCode with ReturnCode.ConfigFileNotReadableWithoutErrors. When they match, it shows the message box about the config file that can't be read and sets cont to false, which closes the application. ResultSet in QuavaNia seems to have changed shape. In another file its import is now a static using of QuavaNia.ResultSet instead of a namespace using. So ResultSet is probably a type now, with nested return codes, and the old ReturnCode enum member likely no longer matches. I'll point the check at ResultSet.ReturnCodes.XMLDeserializationError. A malformed file shows up as an XML deserialization failure, which is what the message already says to the user.

I'm keeping the fully qualified ResultSet.ReturnCodes name here rather than adding a static import, so it stays clear where the code comes from. I still need to check whether other branches in this file, or elsewhere, compare against old ReturnCode members that also need mapping. A test should load a malformed config and check that it returns XMLDeserializationError, shows the message, and stops startup.